In the scene editor the Play button does nothing, and the Edit button that should bring the editor back does nothing either. The object selector's Close button is also dead. A user who enters play mode cannot get back to editing, and an open selector cannot be dismissed. These buttons should work like the other wired buttons in the editor window.

Boot's SceneEditor method connects the editor window by hand. It sets references through reflection (Set, Child, Field) and adds onClick listeners for Load, Save and GenerateTerrain. The Edit button is only stored in m_EditButton and has no listener. The Play button and the selector panel's Close button are never touched. Since nothing else hooks these buttons up, clicks on them do nothing. The fix is to add listeners pointing at the GUI's existing handlers: OnClickPlay, OnClickEdit and OnCloseSelector. For Edit I take the button into a local so I can add its listener and store the same instance in m_EditButton. That way I look it up once instead of calling Child twice. The Close button sits under m_SelectorPanel, which I already read through Field to find "Content", so I use the same route to reach it.

I also update the method's comment so it lists the play and edit buttons and the selector's close. The scene editor test should click Play and check that the EditPanel is inactive, then click Edit and check that it is active again. That pins the round trip. The other dialogs probably have similar unwired buttons, so they need the same treatment.